FindFamilyMatch in the ETABS column import is hard to follow. Its locals have opaque names like t, ah, al, ak and ao, which say nothing about what they hold. One of them is only a copy of the name-pair array, used once in the loop. Anyone checking how a column family type is picked has to trace each letter back to where it was assigned. I want the method to read clearly, with names that say what each value is. It must keep exactly the same filtering, ordering and first-match behaviour.

FindFamilyMatch builds an array of parameter name pairs called items. It then narrows every FamilySymbol of Category in stages. First comes a cached predicate on DelegateCache. Next is the MatchesCircularity filter, kept in FirstFilter, and then the IsCategoryOrSpecial filter, kept in SecondFilter. After that it drops in-place types and orders the rest with IsStructural types first. For each remaining type it tries the name pairs in order and returns on the first pair that passes. The logic is fine. The trouble is the locals. ah holds the starting sequence of types and al holds the circularity-filtered sequence. ak is reused for whichever filter delegate is current, and ao holds a freshly built delegate while it is stored into the cache field. t is only an alias of items, assigned just before the loop.

I plan a pure rename. ah becomes tipos, al becomes coinciden, ak becomes filtro and ao becomes nuevo. These Spanish names match the loop variables already there, actual and otro, so the method reads in one language. I also considered splitting the shared filtro slot into two separate variables, one per filter. That would be slightly clearer, but it changes the shape more than I need. Reusing one slot is correct because the first filter has already been captured into coinciden through Enumerable.Where before the slot is overwritten. The t alias goes away entirely, and the inner foreach iterates items directly.

The one point to verify is deferred evaluation. coinciden is a lazy Where over tipos using the delegate value passed in at that moment. Reassigning the local filtro afterwards does not affect it, because Where takes the delegate by value. So reusing the name stays equivalent to the current code. Dropping t is also equivalent as long as items is not reassigned between the old copy point and the loop. It is built once at the top of the method, so iterating it directly yields the same pairs in the same order. Nothing else in the method refers to the old names.

Behaviour should be identical, so a test should pin the outcome and not the structure. Given a set of family types, the same symbol and parameter pair should be chosen as before. That includes IsStructural types winning over non-structural ones and earlier pairs winning over later ones. Calling the method twice should also leave FirstFilter and SecondFilter set and reused, not rebuilt.